The main application window is held on Class1, a vague catch-all holder. Every list screen reaches into Class1.main_frm to set the owner of the editor it opens. I want all those owner assignments to point at a holder whose name says it tracks open forms. Each editor should still stay above the main window and close along with it.

In this file, the grid double-click path and the edit path both build a frmSodor_Ahkam from the selected row's ID_tbl_Sdr_Hkm. btnNew_Click builds one with ID 0. All three set Owner to Class1.main_frm and then call Show. The reference to the main form lives on a class whose name tells nothing about its job. The same pattern is copied across the Hogog, SmsEmail, AmaliyatKala_Anbar and Amaliyat_Maly screens. So the fix is a mechanical rename of the holder at every call site, with each switching to Open_Forms.main_frm. I could leave a forwarding property on Class1 instead. That would leave two names for one thing, so I'll move every caller.

Behaviour must not change. The editor still opens modeless, and the refresh right after Show still runs at once. Every remaining reference to Class1.main_frm, including wherever the main form assigns it at startup, still needs a look so that nothing reads a null owner. A check should confirm that each editor's Owner is the main window after opening.